The scene builder repeats the same logic in two places: giving each Text field of a component a Text object created as that component's child. The popup helper does it, and the title scene builder does it again inline for the option panel. I want that logic in one place, so both sites behave the same and a later fix only has to be made once.

Right now `Popup<T>` adds an inactive component and then uses reflection over `typeof(T).GetFields()` to assign a new child `Text` to every field whose type is `Text`. The title scene builder builds `title._optionController_aos` with a plain `Add<OptionController>("Option")` and then runs the same reflection loop by hand against `typeof(OptionController)`. The two loops are duplicates. If one copy changes, for example how the Text is parented, the other quietly falls out of step.

I'll move the loop into a small generic helper. It takes an already-created component, fills its Text fields with children under `component.transform`, and returns the component. `Popup` becomes a call that adds the inactive component and passes it to this helper, and the option panel is built the same way in one expression. I keep the helper separate from `Popup` and don't route the option panel through `Popup`, because the option panel is added active through the plain `Add` overload, and its own Awake is what closes it. Making it inactive would change that. Behaviour should stay the same: the fields get the same names, the same parent and the same order, and `_optionController_ios` still refers to the same panel as `_optionController_aos`. A check should confirm that every `Text` field on OptionController and on the popups is non-null and parented to its owner.